When an SRF08 sonar module is missing, its range reads as -1, and the sonar-as-bumper service reports that sensor as pressed. This gives false bump events and a stuck pressed state. A missing module should read as not pressed, while real readings keep their current behaviour.

Right now the pressed test only excludes an exact zero reading or a reading above the sensor's threshold. Anything else counts as pressed. A missing module stores -1 in DistanceMeasurements[i], and -1 is neither zero nor above the threshold, so the sensor latches as pressed. That flips Sensors[i].Pressed and sends subscribers a change notification. The comment above the check even describes this as what happens today. The fix is to treat every non-positive reading as released by changing the equality with zero to less-than-or-equal. That keeps the existing form of the expression and covers -1 along with any other negative sentinel.

Positive readings behave as before: with a threshold of 20, a range of 15 presses, and 0 or 25 release. I'll rewrite the comment so it says a missing module does not press. A test should feed -1, 0, 15 and 25 against a threshold of 20. Only 15 should press, and -1 should send no change notification when the sensor starts out released.